The example plugin code uses misleading names, which makes it harder to read as reference material. A helper that returns a single guest is named as if it returned several. A variable holding a customer is called phone. A notification lambda parameter has a typo. These names should match what they hold, with no change in behavior, so people copying the examples are not confused.

This is a naming cleanup in the examples namespace. GetGuests takes a view manager and an order, builds a list of labels like "№{Id}" from order.Guests, and returns one IOrderGuestItem. Its caller in the delete-guest handler passes the result straight to DeleteOrderGuest as a single guest. So the plural name is wrong and should become GetGuest. In the payment handler, the value from arg.order.GetCustomer() is stored in a variable named phone. The code then null-checks it and reads Emails from it, taking the main one as the IikoCard credential. It is plainly a customer, not a phone, so I'll rename it to customer. The CafeSessionClosing subscription lambda names its parameter atrs, which reads as a typo, and I'll change it to args.

None of this should change behavior. The lambda parameter and the local variable are scoped to their blocks. GetGuest is public static, though, so I need to search the project for other callers before renaming it. The only call in this file is the delete-guest one. Since the only risk is that the build breaks on a missed reference, a clean compile is the real check. Beyond that, I'd just confirm the examples still delete the picked guest and fill the credential from the main email.